The partner settlement report (the "Acerto" data set) now receives its reference percentage of the receivables as a fraction, 0,125 for 12,5%, the way the screens and the server keep percentages. It still treats the value as a whole number. It divides it by 100 again, so the partner's share comes out a hundred times too small, and the range check no longer catches out-of-range input. The share should be computed correctly, the printed report should still show 12,5, and the check should reject values outside 0 to 100%.

Right now the method rejects `percentual` at or below 0 or above 100. It computes `valorSocio` as `liquido * percentual / 100`, rounded to 2 places, and writes `percentual` unchanged into the decimal columns of the Acerto row. That matched the old percent value provider, which handed over 12,5 for 12,5%. The provider now hands over the fraction. So 0,125 passes the old check, the division by 100 shrinks the share a hundredfold, and the report would print 0,125 where the user typed 12,5. Related calculations of credits, INSS and IRRF are moving to fractions at the same time, so this report has to follow.

I keep the fraction as the internal unit and fix the three places that assume otherwise. The upper bound of the check becomes 1, so 100% is still accepted and 0 is still rejected. The division disappears from `valorSocio`. The value written to the row for display becomes `percentual * 100`, so the report layout keeps showing a whole-number percentage without any change to it. I leave the error text "entre 0 e 100" as it is, because it talks about the number the user sees, not the stored fraction. I prefer this to converting the fraction back to 12,5 at the top of the method: that would keep a second convention alive in this one report.

A test should check several things. A fraction of 0,125 should give `valorSocio` equal to `liquido * 0,125` rounded to 2 places. The Acerto row should carry 12,5 in its percentage column. `SaldoSocio` should equal `valorSocio` plus other credits minus other debits. An input of 1 should be accepted, while 1,5 and 0 should raise the ArgumentException.